The extension text box has three problems. When it is disabled, its background brush is recreated on every paint of the inner edit control and never freed, so GDI handles leak until the process runs out. Paste interception is set up only once in the constructor, so it stops working after the control's handle is recreated. And the custom paste path inserts clipboard digits even in secret mode, and even when doing so would exceed MaxLength. Paste should keep being intercepted, pasting should respect secret mode and the length limit, and painting a disabled control should not leak.

Today, when the control handles the color message for its edit child while Enabled is false, it calls SetBkColor and then CreateSolidBrush with CDisableBackColor. It hands the brush back through m.Result and never deletes it. Every repaint of a disabled box therefore leaks one GDI brush. The fix is to keep one brush in a field along with the color it was made from. I reuse it while CDisableBackColor is unchanged, and when the color changes I delete the old brush and create a new one. I considered deleting the brush right after returning it, but the system uses the returned brush after the message returns, so it has to stay alive. Caching it also avoids churn. Dispose then deletes the cached brush after base.Dispose, which needs a DeleteObject import next to the existing gdi32 declarations.

The paste hook is a DisallowPaste NativeWindow created in the constructor and assigned to the EDIT child found with FindWindowEx. Nothing keeps a reference to it. If the handle is recreated, for example when a style-affecting property changes, the new EDIT window has no hook and paste goes through unchecked. I keep the instance in a field and override OnHandleCreated. When the stored window's Handle is IntPtr.Zero, I look up the EDIT child again and reassign it. A NativeWindow normally releases its handle when the window is destroyed, so checking for zero should avoid assigning twice, though that release behavior still needs a look. If FindWindowEx finds nothing, I skip the reassignment quietly.

In the paste handler, a non-null clipboardText is currently inserted at the caret with no further checks. I add two conditions. Nothing is pasted when m_Mode is ExtensionMode.SecretMode, and nothing is pasted when Text.Length plus clipboardText.Length is larger than MaxLength. This is an all-or-nothing rule, consistent with the existing comment that an over-long paste leaves Text unchanged. Because insertion ignores the selection, I compare against the full text length, not the length minus the selection.

Tests should check four things. Repeatedly painting a disabled control keeps the GDI object count flat. Changing CDisableBackColor while disabled paints the new color. Paste is still intercepted after the handle is recreated. A paste is refused in secret mode and when it would go past MaxLength, while a paste that lands exactly at MaxLength is accepted.